In the job tests, the two standard sample rows (ACME and BETA CO) are written out by hand in several places. There is a helper that builds a form with those rows, but it always makes its own fresh form. Because of that, the save and print tests can't use it: they first check the empty-form message on their own form and only then add data. The duplicated row setup can drift out of sync with the expected output strings. The fixture should be defined once and shared by every test.

Right now WithTwoRows calls Ready(True), adds the ACME row and the BETA CO row with AddRow, and returns the new form. The save test and the print test can't use it. Each opens its own form with Using form = Ready(True), first asserts that clicking the button gives "請輸入資料" on the empty form, and only then needs the two rows. So both repeat the same two AddRow calls with the same IDs, numbers and names. Those values also have to match the Acme and Beta constants and the expected file lines. Keeping three copies of that fixture is fragile.

I'll let WithTwoRows take an optional Form1. When none is passed it falls back to Ready(True); when one is passed it fills that form and returns it. Callers that use it today call it with no argument, so they keep the exact same behaviour. I thought about splitting it into a separate "add rows" helper plus the existing factory. A single optional parameter keeps one name for the fixture and is the smallest change. The two tests can then call WithTwoRows(form) and ignore the return value, because it's the same instance they already own and dispose through Using.

The only subtle point is ownership. When a form is passed in, the helper must not create or replace it. Otherwise the test would keep asserting on its own empty form, and any form the helper made would never be disposed. No new test is needed. The save test still has to produce the same three text lines and the "共2 筆" count, and the print test still has to show the ACME line on the single page. That confirms the shared fixture matches the rows that used to be written out.